The customer dialog has several rough edges. Saving an existing customer still says "Tạo mới KH thành công!" and overwrites the card code field. Clicking a row leaves the Dortatix member box wrong. The returned card type name is often blank. When the open-SO lookup gets no data, the wait form stays up and the dialog does not close. When sending the MDMH OTP gets no response, the form throws instead of telling the user. The card code check can also fail before any customer list has loaded. Each of these should behave sensibly.

The save path rebuilds `g_List_Customer` from the returned table and binds it to `gcCustomer`. After that it always shows "Tạo mới KH thành công!" and copies `dt.Rows[0]["CardCode"]` into `txtCardCode`. That is right only for a real creation. When `is_edit` is set, or when the returned `Duplicate` column is "3", the message is misleading. Refilling the card code there serves no purpose either, because the comment says its job is to turn the next "Cập nhật" into an update. I will put both the notification and the assignment behind `!is_edit` and a check that `Duplicate` is not "3". I don't know exactly what "3" stands for on the server side. Probably it marks an existing or matched record, and that needs confirming. The rebinding of the list and the MERCEDES_OTP branch stay as they are.

Several of the other problems are plain wrong reads. The row-focus handler fills `txt_DortatixMember` from the "MemberCode_Aka" column, while the textbox clearly wants the "DortatixMember" value. I still need to check that the grid or DTO really exposes a column by that name. `g_CardTypeName` is taken from `cboCardType.SelectedText`. On a ComboBox that is the highlighted portion of the edit text, not the chosen item's display text, so it is usually empty. `cboCardType.Text` gives the displayed name that callers read after `ShowDialog` returns.

In the open-SO branch, a null result from `WCF_001_CheckOpenSO` just returns. The wait form opened earlier is never closed. The dialog also stays open, even though the comment says each mode closes the dialog itself. I will call `UltilEffect.f_Close_WaitForm()` and `this.Close()` before returning. That makes the null case end like the other paths, and the caller carries on with whatever `g_` fields are already set. I should check whether the caller treats empty `g_List_OpenSO` correctly in that case.

The MDMH OTP handler indexes `dt.Rows[0]` straight away. A null table or an empty one throws and lands in the catch. I will test for null or zero rows first and notify "Gửi tin nhắn OTP thất bại. Xin hãy thực hiện gửi lại." as a failure. `lbl_OTP_MDMH` also gets hidden there, matching the comment that the link hides after any single attempt. The existing "Result" equals "1" branch and its fallback stay in place as the else path.

The card code check in the update flow compares `g_List_Customer.Count` against `gvCustomer.FocusedRowHandle`. Before any search has run, the list can be null, so the comparison throws. A null guard at the front of the condition handles that. A null list then behaves the same as "no focused customer", and the code inside still only runs when the index is valid.

Tests should cover these cases:
- Editing an existing customer, and a save that returns `Duplicate` "3", neither show the creation notice nor change `txtCardCode`.
- A fresh creation still does both.
- Focusing a row fills the Dortatix box from the right column.
- `g_CardTypeName` matches the visible combo text.
- A null open-SO result leaves no wait form behind and closes the dialog.
- A null or empty OTP response shows the failure notice and hides the link.
- Pressing update with no list loaded does not throw.